When a time step is repeated, the logger is meant to overwrite its latest entry, but if an earlier entry has the same value, that earlier one is dropped instead. This misaligns times and values. Also, exporting a log with no data throws. Both should work correctly: the newest entry is replaced, and an empty log gives an empty string.

When `logTimes.Last()` is past `info.EndOfTimeStep`, the code tries to drop the newest entry with `logTimes.Remove(logTimes.Last())` and `valuesToLog.Remove(valuesToLog.Last())`. `List.Remove` deletes the first element equal to its argument, not the last one. Logged values often repeat, for example a quantity that stays constant. In that case an older entry is removed while the stale newest one stays, and the two lists probably drift out of step. Removing by position with `RemoveAt(Count - 1)` on each list takes exactly the tail entry, whatever the values are. A test should log repeated identical values, step back in time, and check that only the final pair is replaced.

The string export appends each value followed by ", " and then removes the last two characters without a check. With no logged data the builder is empty, so `sb.Remove(sb.Length - 2, 2)` throws. I could rewrite the loop with `string.Join`, but a length guard (`sb.Length >= 2`) keeps the change small and keeps the format for non-empty logs. I also need to update the comment, which currently says the call throws. A test should check that an empty log returns an empty string.